The scene command classes use misleading names. The field that holds a script line number is called sceneIndex. The shared reference to the running script block is called script, which clashes with a string field of the same name in one command. Several helpers are named after things they don't do. These should be renamed so the code reads accurately, with no change in behaviour.

In TextCommand the constructor stores its index in sceneIndex, and Execute copies that into Game.mainScene.LineNumber. So the value is really a script line number. Variables are resolved through the static SceneCommand.script, which actually refers to the current block. In RunScriptCommand a private string also named script shadows it, holding a label. I'll rename the base field to lineNumber and the static to currentBlock. Because both live on SceneCommand, every subclass has to follow: AssignCommand, ShowTextCommand, RunScriptCommand, MessageCommand and SystemCommand. Any other users in the project still need a look.

Alongside this, the misleading gameScenes calls get clearer names: TakeResult becomes GetVisibleLines, SendNumber becomes SetVisibleLines, SendLines becomes SetMessageLines, and ShowTextCommand's PlaySound becomes SelectItem. The declarations of these methods change in other files. The callers of SelectItem probably change too. GetTypeName collapses to a direct return. Nothing should behave differently. A test should check that LineNumber still tracks each command and that lookups of undefined variables still print 変数がない.